Code that means "no cell type" checks for it in inconsistent ways. In the swap-triggered clear-by-type path, "nothing to clear" is checked against CELL_TYPE_EMPTY, while other code uses CELL_TYPE_INVALID or None. Every such check should agree on one sentinel so that a no-op swap is reliably detected and real empty cells are never confused with it.

Right now the swap handler asks BoardCellBombAny.GetRemoveTypeOnSwap for the type to clear. It returns early only when that type equals CELL_TYPE_EMPTY, and the comment says that value means the pair triggers nothing. CELL_TYPE_EMPTY also stands for a real board state, though: the refill test counts empty cells with board.Filter(CellType.CELL_TYPE_EMPTY). Elsewhere the code uses CellType.None or CELL_TYPE_INVALID for the same "no type" idea, and the new attack parameter classes use CELL_TYPE_NULL for "use the source's own colour". I am settling on CELL_TYPE_NULL as the single sentinel, so this check compares against that instead, and the comment is updated to match.

This only works if GetRemoveTypeOnSwap returns CELL_TYPE_NULL when nothing applies. I still need to check that. If it doesn't, the early return never fires, and board.Filter would run with whatever type does come back. A test should swap a pair that triggers no clear-by-type and confirm nothing is removed. A second test should confirm that a real bomb swap still clears every cell of the matching type.